Nothing checks today that every string or image the program and its instrument library fetch from their resource files actually exists. A missing or renamed resource key only shows up at runtime, as a null label or image on some form. The tests should catch any such gap.

Each generated Resources class, in the program's assembly and in the library that holds TaltaTecInstrument, exposes a static non-public property per resource. Each property reads its key through that assembly's ResourceManager and returns null when the key is missing from its .resx. Nothing exercises all of them, so a dropped entry passes the build and the other tests. I'd rather look up "TaltaTec.Properties.Resources" by reflection in both assemblies and read every property than list the keys by hand. A hand-written list would drift as resources are added.

The class also exposes the ResourceManager and Culture properties. Culture returns null by default, so I skip properties of those two types. Only real resources are asserted non-null. The assert message names the assembly and the property, so a failure points straight at the missing key. This probably assumes both assemblies use that same class name, which still needs a check.